The event accessors on the face server SDK control store their handlers in fields with unclear two-letter names such as gm, gn, go and so on up to hg. Nothing ties a field to its event. The raise helpers that fire these notifications refer to the event names themselves, so they cannot reliably reach the stored handlers. Each event, for example OnEventCConnect or OnEventCErrorNotify, should store its handlers in a field whose name clearly matches it. Subscribers must then get exactly the notifications they signed up for, and the control must build cleanly.

Each public event in this region, from OnEventCGetAllUsersAccess through OnEventCErrorNotify, has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field, and those fields are named gm, gn, go, and so on up to hg. The code works as storage, but the names say nothing. Checking that OnEventCTrap and OnTrapCDoorSensorStatus really use different fields means matching letters by hand. The doc comments promise that separation, along with the one between OnEventCConnect and OnEventCDisconnect and the one between the GetAllUsers success and fail events.

The real problem shows up in the raise helpers, such as RaiseOnOnEventUsbDeviceConnect. They null-check and invoke the event name directly, for example OnEventLfmTrain(sender, e). An event with explicit accessors has no invocable backing of its own, so that cannot work: only the field can be tested for null and called. The helpers and the accessors have to agree on one field name per event, and gm or hd are not names anyone would write in a helper.

I'm going with one naming rule: the event name followed by Event, as in OnEventCConnectEvent and OnEventCGetDoorSensorStatusEvent. I'll use it in every accessor here and in every raise helper. The obvious alternative is to drop the explicit accessors and make these field-like events, which would let the helpers' original calls compile. I'm not doing that. Field-like events get compiler-generated accessors, which probably handle concurrent subscription differently from the plain += and -= in place now. It would also make this region differ from the rest of the class, which keeps explicit accessors. Renaming the fields keeps accessor behaviour exactly as it is.

That behaviour should come through unchanged, because only the field name changes. Adding the same handler twice still makes it run twice. Removing takes off the last matching instance, and removing something never added is silently ignored. The raise side keeps its null check, so an event with no subscribers stays a no-op and does not throw NullReferenceException. Handlers still run synchronously in subscription order, and the sender is passed through as given. The main thing to watch is that no two events end up on the same field. A copy-paste slip between OnEventCTrap and OnTrapCDoorSensorStatus, or between OnEventCGetDoorSensorStatus and OnTrapCDoorSensorStatus, would break the documented separation without any compiler error if the delegate types happened to line up.

The private field declarations themselves also need renaming, probably in another part of this partial class. Each field's type must match its event's delegate type, for example _DFaceServerSdkEvents_OnEventCConnectEventHandler. Every raise helper needs the same treatment, including OnEventLfmTrain, OnEventGetUserPassword, OnEventAddUserAndFeature and the rest. I'll then check that nothing still refers to the old two-letter fields and that no helper still invokes an event name directly.

A test should subscribe to each event, call the matching internal raise method, and confirm the handler ran with the sender and argument it was given. After unsubscribing, raising again should do nothing and throw nothing. It should also pin down the separations the comments promise. Raising OnEventCConnect must not reach an OnEventCDisconnect handler, raising the GetAllUsers fail event must not reach the success handler, and OnEventCTrap, OnTrapCDoorSensorStatus and OnEventCGetDoorSensorStatus must each fire only their own subscribers. One more case is a handler added twice: it should run twice, and once after a single removal.